The import/export dialog currently writes and reads the configuration as an XML file, which people who edit configurations by hand find awkward to work with. We want export to produce an Excel workbook that can be opened, edited and imported again. Importing an untouched export must leave nothing marked as changed, and a cell edited in Excel must come back as exactly that one change.

Right now Export calls WriteXml with the schema, and Import reads the file into a fresh BatchConfigDataSet. For each row it looks up the target row by primary key: rows that are not found are added, and rows whose joined ItemArray differs are overwritten. Limit validation is switched off during the merge. I am moving to an ExcelPackage workbook with one worksheet per table, named after the table, with column names in the first row and one row per DataRow. DateTime columns get a readable number format, and DBNull becomes an empty cell. Import then walks the worksheets. It skips any sheet with no matching table or no Dimension, and it maps header text back to DataColumns, so a reordered sheet still lines up. The merge by key and the limit-validation handling stay as they are.

The main risk is the round trip. Excel values come back as doubles, text or dates, not the column's own types, so values have to be converted (probably culture-invariant) before they are compared. Otherwise every row looks dirty. I'm adding a test in the existing test class. It loads a BatchConfig, exports to a temp file and imports that file unchanged, and asserts that no row has a RowState other than Unchanged. It then sets TEXT_1 to "Abfüllen" in the second row of the BC_PHASES sheet, finding the column by its header, and imports again. It expects FindByID(1) to show the new text and exactly one changed row in the whole DataSet. The temp file is deleted in finally.